For agendas that have no name column, the generated save procedures write an empty description into the journal row. For meal types (TypJidla) and menus (Jidelnicek) this leaves the change log unreadable. Each such journal row should carry the same description the client shows for the record: "Kod Popis" for a meal type, and the day formatted as day.month.year for a menu.

In this loop, each generated procedure text is adapted before it goes to `Zalozit`. The replacements already there handle the price link. `t.ID_Cena = ID_Cena` becomes a COALESCE, so the existing price is kept when none is passed. In the history insert, when a record is being restored (`ObnovaZaznamu`), a null `ID_Cena` is filled from the latest `Hist{agenda}` row for that record. The journal description for agendas without a name probably comes through as the literal `, '', `, which is why these entries are empty. The simplest fix is one more textual replacement in the same chain. It maps `, '', ` to `CONCAT(t.Kod, ' ', t.Popis)` for TypJidla and to `DATE_FORMAT(t.Den, '%e.%c.%Y')` for Jidelnicek. Every other agenda maps it to itself, so nothing changes for them.

The risk is that `, '', ` could appear elsewhere in these procedure texts, and a blind Replace would rewrite those spots too. I still need to check the generated SQL for TypJidla and Jidelnicek. The replacement also assumes the alias `t` is in scope at the journal insert, with `Kod`, `Popis` and `Den` columns on it. CONCAT returns NULL if `Popis` is null, so nullability is worth checking. A test should create and edit one record of each type and assert the journal text, for example "3.7.2024" for a menu day.